The map fragment can crash while setting up its surface overlay if the Google map isn't available yet. The overlay's map UI settings are also not applied once the map becomes ready, and the underlying map view is never properly destroyed when the fragment's view is torn down. This wastes resources and risks leaks.

In the surface view setup, after configuring the SurfaceView (z-order, translucent holder format, click listener), the code immediately sets `this.Map.UiSettings.MyLocationButtonEnabled` and `ZoomControlsEnabled` to false. If setup runs before the map is ready, `this.Map` is null and that throws. So I wrap those two assignments in a null check on `this.Map`. To make sure they still get applied, I call `SetupSurfaceView()` again in the map-ready path, right after `SetOnMapLoadedCallback` when the map check passes. I need to confirm `SetupSurfaceView` tolerates a second call. Its surface creation is probably guarded by the enclosing conditions, but that needs a look. Otherwise I'd prefer a separate helper for the UI settings.

In `OnDestroyView`, the code nulls `mapView` and `map` without ever telling the MapView it is being destroyed. I add a guarded `mapView.OnDestroy()` first. The guard uses `Pelvedor.AndroidExtensions.aje`, which I take to be a null or disposed check, though its exact meaning is unclear. Tests should pin down three things: setup with a null map doesn't throw, the UI settings are disabled once the map is ready, and destroying the view calls `OnDestroy` exactly once.